Two instances of this NSX policy model can compare equal when their Hdrs and RspHdrs lists hold the same elements, yet produce different hash codes. As a result they behave wrongly as dictionary keys or in hash sets. GetHashCode should derive the contribution of these two lists from their contents, so that objects that compare equal always hash equally.

In GetHashCode, every non-null property is folded into the hash with the multiply-by-59 pattern. For Hdrs and RspHdrs the code calls the list's own GetHashCode, which returns the reference identity. The existing comments say that Equals compares these lists element-wise and warn that equal objects can hash differently. That breaks the Equals/GetHashCode contract, and it is the cause of the bug. Rather than keep the warning, I want each list's contribution to be a hash of its elements. I'll fold the elements in order with a seed of 17 and a factor of 31, and map null elements to 0. Order-sensitive folding fits if Equals uses a sequence comparison, which is probably the case, but I should confirm that in Equals. The fold runs inside a lambda, so I wrap it in unchecked. The enclosing block is probably unchecked already, but the lambda body may not inherit that. The null checks on the lists themselves stay as they are. Aggregate comes from LINQ, so the file needs System.Linq imported, which I still have to check.

One caveat remains. Mutating a list now changes the object's hash, so an instance used as a key must not be changed afterward. I'll rewrite the comments to describe the new behaviour. A test should build two objects from separate but equal lists and assert that they are equal and have equal hashes. It should also cover lists containing null elements and show that a different element order changes the hash.